Tapping a stat button to sort the list by that stat misbehaves once the stat section has been set up more than once. Each refresh leaves the earlier click behaviour attached to the same button, so a single tap runs the sorting logic several times, possibly with stale stat data. A tap should trigger exactly one sort, using the stat the button currently shows.

In the loop that fills in each stat row, the code subscribes an anonymous lambda to my_button.Click. That lambda sets sortingStatName and sortingPosition on listActivity, sets listAdapter.sortingStat from the button's Tag, and calls sortBy("Stat"). Whenever this code runs again on a button that is already set up, which is probably a reused button, another lambda is added and the older ones are never removed. An anonymous lambda cannot be unsubscribed later unless a reference to it is kept. So the handlers pile up: one tap fires every captured closure, each carrying the stat from its own pass.

I'll assign the lambda to an EventHandler local and keep a dictionary from Button to its current handler. Before subscribing, I look up any earlier handler for that button, detach it with -=, then store and attach the new one. The dictionary is cleared together with list_name, list_value and list_button in the reset path, because the buttons are rebuilt there and old entries would only keep stale references alive. A test should set up the same button twice, tap it once, and check that sortBy runs once, using the newest stat name.